Comparing a LegalFrameworkItem through the ISupportDataItem equality interface throws InvalidCastException when the other item is a different ISupportDataItem type. Mixed-type comparisons should return false instead of crashing, so support data items can be compared generically.

Right now the explicit ISupportDataItem.Equals implementation casts `other` straight to LegalFrameworkItem and forwards it to the typed Equals overload along with the comparison options and handler. A null passes the cast fine, but any other ISupportDataItem implementation makes the cast throw. The existing comment even admits this. Equality should never throw for a valid argument of the interface type; "different type" simply means "not equal".

I'll guard the cast. Null still goes through to the typed overload exactly as before, so whatever that overload does with null stays in charge. A LegalFrameworkItem goes through unchanged. Any other type short-circuits to false. I'm choosing a short-circuit over an `as` cast because `as` turns a foreign type into null, and null might compare differently in the typed overload. A test should check three cases: a foreign ISupportDataItem returns false without throwing, a null argument behaves as before, and two equal LegalFrameworkItems still compare equal. Sibling support data classes probably share the same cast pattern and are worth checking.